In SessionClients, a few locals have vague or misleading names. The client-id lookup stores its result in a throwaway variable before returning it, and GetSessionClient names its out value "session" even though it holds a SessionClient. Tidy these so the code reads accurately, with no change in behaviour.

The connection-to-id lookup in SessionClients runs FirstOrDefault over _sessionClients, matching on ClientConnection with ==. It takes .Key, which is null when nothing matches, stores that in clientId, and returns it on the next line. That local adds nothing, so I return the expression directly and keep the comment that explains the null result. In GetSessionClient, the out variable from TryGetValue is called "session". That is easy to misread next to the Session type elsewhere in the project, so I rename it sessionClient to match the SessionClient struct it holds. This fits the wider cleanup that renames _map to _clientChannels, iter to savedMessages, and so to sessionObject.

Neither edit changes logic. The lookup still returns null for an unknown connection, and GetSessionClient still returns null for an unknown id. Existing tests for those two null cases, and for the found cases, should pass unchanged. If tests for them are missing, they are worth adding to confirm nothing shifted.